The office-account tests only look at a server that holds one room, so they say nothing about finding a room among several. They also do not check what happens when more than one office account has been saved. I want the project-list test to use a server with several rooms of the same account, and to confirm three things: the search narrows the list, titles that start with the search text come before titles that only contain it, and the room that becomes active leaves the list. A second test should switch between two saved office accounts and delete the one that is not current.

The current test starts a ProjectServerProcess that has only the "demo" room. It enters the office account by hand, opens the project list and taps row 0. It then checks the single entry "0: demo - Demo-Projekt Neubau Nord / demo", the active line on the Setup tab, and that the list ends empty with "MvxListView (0 rows)". With one room, row 0 is the only possible choice. So the test cannot tell a working search, a correct sort order or a correct exclusion of the active room from a list that just shows everything.

To get more rooms without touching the server fixture, I create them inside the test. For "altbau" and "neubau" I make a directory under server.Data/projects, copy demo's users.json into it so the demo login can probably see the room, and write a homepage.json with a ProjNameLong. Doing this per test keeps the other tests on the single-room fixture. The name "Altbau Süd" contains an umlaut. File.WriteAllText writes UTF-8 by default, which the server probably reads without trouble, but that is worth keeping in mind if the listing looks wrong.

The flow now types "neubau" into the Suche field before tapping row 0. Before filtering, the list should show 3 rows. After typing, "Neubau West" should come first because its title starts with the search text. "Demo-Projekt Neubau Nord" should come second because it only contains it. "Altbau Süd" must be gone, so I assert that no "2: " row appears. The search text is lowercase and the titles are capitalised, so this also checks that matching ignores case. Row 0 should then open HomeView "NEUBAU", and the Setup tab should show "0: Aktiv / NEUBAU / NEUBAU WEST / demo / (…)". On the last screen the list should have 2 rows and no "neubau - " entry. That shows the active room is left out while the other rooms stay.

For the second test I need a second login on the server. I read office/users.json, trim the trailing bracket and append a huber entry. This assumes the file is a JSON array whose last non-space character is ']'. That is crude but enough for a fixture. The flow saves demo and then huber, so huber is current and demo appears under the saved accounts. Then it reopens Bürozugang..., taps "Als Bürozugang setzen", confirms, taps "Löschen", confirms, goes back and reopens.

The assertions cover each step. On the second opening of Bürozugang..., demo is listed with both actions. After the first "dialog OK", the form shows demo in the user field and huber has moved into the saved list. On the last screen, demo is still current and the "Gespeicherte Bürozugänge" section is gone completely, so the delete really removed huber and left nothing behind. ScreenAfter with "dialog OK" and no index should pick the first confirmation, which is the switch and not the delete. I need to confirm that this is how it picks occurrences.

Only tests change here, so if an assertion fails, the app's behaviour needs a look rather than the test being loosened. The ordering assertion depends on the exact "\n    " indentation in the screen dump, which ties it to the current dump format.